The comparison export code in the GUI export namespace is hard to read because of inconsistent naming. In one spot the PDF creator type is written with its full namespace path, and the result builder carries a partial `Results.` prefix. Yet the helper methods already take a plain `PdfCreator` parameter. The two Friedman rank helpers also use a one-letter variable `d` for the dimension, while the main loop calls the same value `dimension`. I want this cleaned up so the file reads consistently. The generated tables, captions and .tex output must stay exactly the same.

The export method builds a list of `IPdfTable` objects. It creates a `PdfCreator`, spelled out as `EvolutionaryComputing.Results.PdfCreator`, and loops over `dimResults`. It then writes the combined LaTeX text from `Results.PdfResult2.Create(pdfTables).GetText()` into a `.tex` file in the comparison directory. The private helpers `AddFriedmanRankV1` and `AddFriedmanRankV2` already declare their parameter as plain `PdfCreator`. That means the short name already resolves in this file, probably through an existing using directive for `EvolutionaryComputing.Results`, so the fully qualified form at construction is noise. By the same reasoning, `PdfResult2` should resolve unqualified. I still need to confirm that no other `PdfCreator` or `PdfResult2` type is visible here that could make the short name ambiguous. If there is a clash, the compiler will flag it and I can keep the qualification in that one place.

Inside the helpers, the local `d` holds `dimResult.Dimmensions`. It is used only in the caption string "Výsledky {d}D Friedman rank". Renaming it to `dimension` matches the name used in the main loop and changes nothing in the interpolated text. In V2 the local is declared inside the while loop, so the rename stays scoped there. In V1 it sits above the loop over the referential solver names, which are split on commas and not trimmed. I am leaving that split behaviour alone because this is a readability change. I am also keeping the misspelled `Dimmensions` property, since renaming it would reach other files.

Nothing outside this file needs to change. The only behaviour that matters is unchanged output, so a test should export a small comparison and check that the produced .tex text, including the Friedman table captions for a given dimension, is identical before and after. A clean build is the main check that the shortened type names resolve.